The one-shot MQTT exchange with a unit does not work against the current device firmware. The device publishes its reply frames as base64 text, but the sender hands the raw message bytes to the reply check and returns them undecoded. Matching replies are missed and the call runs until it times out. The broker address is also fixed in this sender, and no port is given, so the app cannot be pointed at another broker. Replies should be recognised and returned as the decoded frame, and the broker address and port should be configurable.

Right now `ComunicateWithUnitWithRetries` lets one exchange run at a time through the static semaphore, then calls `InnerCommunicateWithUnitWithRetries`. That method builds a client with `WithTcpServer` given a hard-coded address and no port, then waits on a `TaskCompletionSource`. In the message handler it passes `args.ApplicationMessage.Payload` straight to `isResponseMatching` and, on a match, puts those same bytes into the `CommunicationResult`. The device sends base64 text, so a matcher that inspects frame bytes sees ASCII characters instead. It never matches, and the wait ends in the timeout.

I want to decode once, in the handler. The payload goes to ASCII through `EncodingHelper.FromBytesToAscii`, then through `EncodingHelper.Base64Decode`. The matcher receives the decoded frame, and the result carries the decoded frame too. The alternative is to decode inside every matcher delegate. That would scatter the transport detail across callers, and the result would still hold undecoded bytes that every consumer has to decode again. A payload that does not decode probably comes back as null, so I skip null frames. They are treated like any other non-matching reply, and the wait goes on until a match or the timeout.

For the broker I use the shared settable constants. Here that is the IP address plus the port, the same ones the device list view will use. I also rename the public method's parameters to clearer names (`isResponseCorrect`, `dataToSend`, `login`). This is cosmetic and still passes the same values through.

A test should check three things. First, a base64-text reply whose decoded bytes satisfy the matcher completes the task, and the result holds the decoded frame. Second, a reply that decodes but fails the matcher is ignored. Third, text that is not valid base64 does not throw and does not end the wait early.